The zip-style merge of two sequences only throws when one sequence is empty and the other is not. When the lengths differ later, it quietly stops at the shorter one and drops the extra items. Any length mismatch should throw, so mismatched inputs are not silently truncated.

Right now the method calls MoveNext on both enumerators once, and throws InvalidOperationException only if those first two results differ. Then it loops while both flags are true, yielding mergeFunc of the current pair and advancing both. If one sequence runs out partway, the loop simply ends. The upfront check misses every mismatch except an empty-versus-nonempty start, and the existing comments even admit the tail is dropped.

The fix is to move the same comparison after the loop. When the loop exits, at least one flag is false. If the flags still differ, one sequence has more elements, so I throw the same exception with the same message. This also covers the empty case, so no check is needed before the loop.

One consequence is that the exception now comes after the matched pairs have been yielded, not before any. Because this is an iterator, it was already deferred to enumeration anyway. Tests should cover equal lengths, a longer first, a longer second, and one empty sequence, and check that the matched pairs come out before the throw.